The hardware readers mark personal or identifying fields inconsistently: some use isPersonalData, others isPersonal or privateData. They should all use one flag so that machine name, user name and similar values are reliably treated as sensitive when the data is shown or shared.

In OperatingSystemReader, the machine name and user name go through DataField.Of with isPersonalData: true. The other readers name the same idea differently. ChipsetReader passes isPersonal, NetworkReader passes privateData together with sensitive, and the GPU and USB readers carry extra flags such as essential, isMonospaceValue and isInformational. I'm settling on a single sensitive parameter on DataField.Of, since GpuReader, NetworkReader and the new test fixture already use it. The cleanup is to make every call site pass sensitive: true and drop the aliases. I'd rather not keep the old names as overloads that map to sensitive, because that leaves the same ambiguity in place.

The two operating-system fields only change their argument name. The label text and the Environment values stay the same. DataField.Of and any remaining callers still need a check so nothing fails to compile. A test should build a snapshot with a sensitive field and confirm that whatever masks or omits personal data picks it up.